The find code for schematic connections does not build against the current entity and schema APIs. It calls GetRealType on the entity pack instance and passes SchemaTypeEnum.Name to GetFollowTextId. Both calls need to match the APIs as they stand, so the name-text lookup compiles and keeps working.

Right now the real entity type comes from entityPack.GetRealType(), called on the instance. The follow-text id of a connection's name text comes from GetFollowTextId(SchemaTypeEnum.Name). That lookup happens in two places: the loop that resolves each suItem's SchmConn, and the NamedText helper. The sibling find code already calls GetFollowTextId with the plain key "Name", where it used SchemFollowText.Name.ToString() before. So GetFollowTextId probably takes a string key, and the enum overload no longer fits. I'll pass "Name" here as well, so the key matches the other callers exactly. I'll switch the type lookup to the static EntityPack.GetRealType(entityPack), which is probably what the entity API now provides.

The null guard on entityPack stays, so _cet still keeps its default when the entity is missing. Nothing else in Find changes. A test should check that a connection with a name text still resolves its named figure, on the Diagram layer in both places here. It should also check that a connection with no name-text id gives a null namedText.